When a level is won, the win popup slides in, but its buttons already respond during the slide. A quick tap on "next" acts before the popup is in place, before the level's progress is saved. Taps should be ignored until the popup has fully arrived.

Each widget's processTouch only checks mVisible. MoveBackInside sets mVisible to true before the slide starts, so a widget that is sliding in already takes touches. I can't clear mVisible for the length of the slide, because the popup has to be drawn while it moves. So I'll add a separate mMoving flag. It is set when MoveOutside or MoveBackInside starts its interpolation and cleared when the move reaches its end, and processTouch requires visible and not moving. The tricky case is an interrupted move. The coroutine does a yield break when mMoveCount changes, which would leave mMoving set. Any later move sets the flag itself, so setOutside is the place that has to clear it.

The test should win level 20 of world 5 and tap btn_popup_next mid-slide. It should check that CURRENT_LEVEL is still 20 and WORLD5MAX_LEVEL is still 19. After the popup settles, progress should be 20, and a second tap should lead on to the world screen. The world menu's own button sound in preOnWorldPressed also goes.